The debug "show" endpoint under hyper/server/debug/show/ currently answers any caller, including remote ones. It should serve its output only to requests coming from the local machine. Remote callers should get a clear 403 Forbidden response explaining that the endpoint is local-only.

Right now the handler builds the app root with urlCombine and dispatches on routeMatch. The status page, the show page and readme.txt are each written unconditionally, whoever the caller is. The show page passes the whole request into writeShow, so it probably echoes request details. I don't want that reachable from outside the machine, and request.IsLocal gives me the check directly. Only the show route changes. The status page and the readme keep their current behaviour. I could gate the whole debug tree, but that would break the plain status check for remote callers.

For non-local requests I reuse the existing writeError helper with a 403 and a message naming the path. I still need to confirm writeError's argument order (response, message, status) against its definition. The branch needs braces now because it holds an if/else. A test should cover two cases. A local request to the show route still gets writeShow's output. A remote request gets 403 and the message, and never reaches writeShow.